When a DP transmitter's maker is left unspecified, the static pressure effect is entered in % span per bar. It should be held per 1000 psi, as the makers' tables are. Today the value comes out wrong, so uncertainty results are off. This happens in both the DP block and the flow block.

For the unspecified maker, the in-use array takes GetInput("Stat_P_eff_span") in percent and multiplies it by 0.01450377377302092. That constant is psi per bar divided by 1000, which makes it one over bar per 1000 psi. The direction is wrong. A figure in % span per bar needs to be scaled up to 1000 psi, about 68.95 bar, not scaled down. So I change the multiply into a divide by the same constant. Then 0.075 % span/bar becomes 0.075 × 1000 / 14.50377…, about 5.171 % span per 1000 psi. I keep the constant rather than adding a new factor so the two blocks stay easy to compare.

The same expression fills two slots in this file, and the same code appears in the sibling block, so all four need the fix. A test should set Manufacturer to Unspecified and Stat_P_eff_span to 0.075 on both B002 and BL002. It should then check that outputs inuse[12] and inuse[15] equal that per-1000-psi value to about nine places.